The startup path of this screen still uses the old sound player, casts the account's instrument collections to the concrete cache type, and gates the order-filtering setup on a generic action-gate check. Elsewhere the app now routes sounds through a central sound manager and exposes typed instrument accessors. Startup should match: play the startup sound the same way other sounds are played, use instruments without casts, and run the order-filtering setup only in multi-account mode.

After loading data, startup checks whether DCache exists, whether the instrument list is fixed (not NonFixedList), and whether the default instrument can't be found by description. If all hold, it builds the sorted list off the UI thread with Task.Run. Every step after the DCache null check casts DCache.Instruments or GetInstruments() to InstrumentCache. The other files move to typed members, for example CurrentSessionSettings as a property. So I expect GetInstruments() and Instruments probably expose NonFixedList, GetForLookupByDescriptionAsync and getSortedInstruments directly, and I drop the casts. I need to confirm those members exist on the declared types, or the build fails. The condition's order and the DCache null check stay as they are, so a session with no cache still skips the lookup.

The other changes are smaller. When playStartupSound is set, cv.SoundPlayer.PlayStartup() becomes App.Sounds.SoundManager.PlayStartupSound(), matching how report messages now queue sounds. The order-filtering block should depend on multi-account mode, which the comment inside it already assumes, so I use ActionGate.IsMultiAccountMode() instead of IsEnabled(). Tests should check three things: a fixed list with a missing default instrument still triggers the background sort; the startup sound plays only when requested; and the filtering block runs only with the feature toggle on, multi-account mode active, and no current PositionsView.